Tappable scene items that take extra script components are built in a roundabout way: a name-based reflection lookup adds each one after the object exists. That is fragile and is not how other scene objects get their components. Item building should be direct and consistent with the rest.

Today Item calls Obj with only a MeshRenderer. It then adds a BoxCollider itself and adds each requested component by looking up "AddComponent" on GameObject by name, making it generic and invoking it. A name-only lookup is brittle. If GameObject has more than one AddComponent overload it can be ambiguous or pick the wrong method. It also means Item's components arrive by a different path than every other object built through Obj.

Obj already takes a list of component types, so I will hand it MeshRenderer, BoxCollider and the caller's types joined into one array with System.Linq. I then fetch the collider with GetComponent to set its size from w and h, with a depth of 0.1. The GUI layer setting stays as it is. One order difference needs a look: the collider is now sized after the extra components exist, so any component that reads the collider size when added would probably see the default. A test should build an Item with an extra script and check three things: it sits on layer GUI, it has that script, and its BoxCollider size is (w, h, 0.1).